The SpawnManager lookup methods have awkward public names. `Car` reads like a constructor or property rather than a stat lookup, and `GetAddrasableAi` is misspelled. Callers and tests have to type these odd names. I want clear, correctly spelled method names that say what each lookup returns, with behaviour unchanged.

Two SpawnManager methods need new names. `Car(CarName, CarLevel)` walks the `Cars` collection and returns a `Carstat`. `GetAddrasableAi(CarName)` returns the AI's `AssetReference`. Their behaviour is fine, so I only rename them: `Car` becomes `GetCarStat` and the typo becomes `GetAddressableAi`. I am deliberately not renaming the `Carstat` type or fields like `accleration`. Those are wider changes and outside this request.

Because this is a rename with no compatibility shim, every call site has to change at the same time or the build breaks. AISpawner uses both methods, in the stat copy and in `Start`. The CarTests case uses both too. Other callers probably exist and still need a search. The test should keep its current expectations: the stat tuple for car 3 at level 2, the top speed of car 5 at level 5, and the "ViperAI" runtime key. That confirms the renamed methods return the same data as before.